The article visibility check and the title rendering both compare an entry's Mode against the bare literal 1 to mean "public". That intent is unclear to readers. The public-mode comparison should read by name and behave exactly as before.

The visibility check returns true when a set of mode conditions hold. The first is that either objArticle.Mode is not 1 or rightSet.View is at least 1. Only a trailing comment says that 1 means public. The modes 2, 3 and 4 (protected, hidden, personal) are also bare numbers. In the list-rendering code, item.Mode > 1 decides whether to add the bracketed mode label. That comparison relies on the same unnamed value, so a reader has to know that 1 is public.

I'll use (int)EntryPostMode.Public in both places, probably an existing enum, so the numeric value and behaviour stay the same, and replace nothing else for now. Naming 2, 3 and 4 the same way would be a sensible follow-up. I still need to confirm that the enum's Public member is 1. If it is not, both the check and the label change behaviour. A test should fix that a mode-1 article needs View >= 1, and that only modes above public get the label.